In the CoCo80 application model, the subtest element's relation to measurements gives its inverse name as Test, while the measurement element declares that relation under SubTest. The two ends should agree so the relation pairs up consistently when navigating from measurement back to subtest.

Right now sbTestElement adds an ApplicationRelationAttribute for CommonConstant.Measurements pointing at CoCo80Measurement, with CommonConstant.children as the base relation and CommonConstant.Test as the inverse name. The comment even admits the measurement element declares this relation under SubTest, so the two sides already disagree. Navigating from a measurement back to its subtest probably fails or resolves to the wrong relation, because the inverse lookup is by name.

The fix I'm choosing is to change the inverse name to CommonConstant.SubTest and reword the comment to describe the now-matching pair. Renaming the measurement side to Test would be the other option, but the measurement side still needs a look before I rely on that, and Test is already used for the subtest-to-test relation just above, so SubTest is the clearer name. The names are still hand-synchronised, which the comment keeps saying. A test should build the model and assert that the subtest's Measurements relation has inverse name SubTest and that it matches the measurement element's relation name.